The "Auto Takeup for CC docs" test fixture gives its new workflow default security by calling a helper on the UcWorkflowManagement UI control. Test setup should instead use the domain-layer workflow security routine, so it gets the same Everyone grant without depending on that UI control.

Today the fixture inserts the workflow with InsertWithTransaction and then calls UcWorkflowManagement.AddSecurityForNewWorkflow on it, before any trigger or action is attached. QuickWorkflowInserter in the domain workflow namespace already has an AddSecurityForNewWorkflow that grants the Everyone entity the full workflow bit mask regardless of _isSecurityEnabled. But it is private, so tests can't reach it and have to go through the UI class. I'm making that method public. Then I build a QuickWorkflowInserter with the current session, null for the second argument, the current user id and true, and call it directly. Copying the logic into the test would let the two drift apart.

The expiry workflow test uses the same UI helper, so it gets the same switch. The call order stays the same, with security applied straight after insert. Whether the UcWorkflowManagement helper is still needed elsewhere needs a look. The test should confirm the workflow still ends up with the Everyone security entry.